Every test class that needs an archive builds its own test worker by hand: it fills the personal record, inserts it, reads back the worker code and checks it. The same steps are copied everywhere. Test setup should create a worker in one consistent way, so fixtures stay alike and easy to maintain.

Today the constructor of LavoratoriATests builds a Record_Lav_Anagrafica. It resets it, sets nome, sesso, n_data and attivo = "S", then passes it to Table_LavAnagrafica_Insert. It reads codLav back with Table_LavAnagrafica_Get and asserts that _lav > 0. StampaTests, LavoratoriQaTests, DitteTests and LavoratoriBTests repeat the same steps. The name, sex and birth date differ, LavoratoriQaTests and DitteTests skip the positive-code check, and LavoratoriBTests even keeps its own private NuovoLavoratore for it. I am moving these steps into a shared test module, so here the worker comes from one call with "BIANCHI ANNA", "F" and #3/4/1980#, which keeps the same data as before.

The birth date differs from class to class, so it has to be a parameter and not fixed inside the helper. I keep the positive-code assertion inside the helper. That way every caller still fails fast when the insert goes wrong, and LavoratoriQaTests, which never checked it, now does. In this file the archive copy and opening stay as they are in the constructor. Whether _file and Dispose should also use the shared open/close helpers still needs a look. A test run should show the constructor still gets a valid worker code and the existing tests still pass.